The player profile's reward details have no test for outfit rewards. When a reward of type ChampionOutfit is passed to the profile bridge's ShowRewardDetails, the player should see the outfit preview for that champion. It should show the outfit's rarity, start on the champion's element tab, and list only the selling points that apply to a champion without a MOBA. Pressing close should return to whatever menu was on top before. Nothing currently guards this flow, so a regression in how rewards open the preview would go unnoticed. I want a UI test that pins it down.

The profile bridge already routes reward details through ShowRewardDetails. For a RewardVO with Type ChampionOutfit and a ChampionVO, it probably pushes an OutfitPreview onto the root's MenuStack. I am not changing that code, only covering it. The test sits beside the existing inventory tests. It uses the WithTheChampionsTable wrapper and the WithAChampion helper against a started OnlineServer.Server, then drives the UI with UiWorld.Pump and Press.

The preview reads design data, so the test has to provide it. I reuse Design/Outfits.xlsx through Database.GetDatabase if it is already loaded, or create it otherwise. Into it I add three tables. Outfits holds a single "mercenary_pirate" row with rarity "Rare". OutfitUps gives level 0 a visual template. SellingPoints has two rows: one with ShowOnlyIfMoba false and one with it true. Having both rows is the important edge case. The champion has no MOBA, so the list should hold exactly one item, "outfits.point_look". In a finally block I rebuild the database with new Database("Design/Outfits.xlsx") so the added tables do not leak into other tests. This mirrors how the Meta workbook is reset just above.

Before acting, I note the current MenuStack.Top. After ShowRewardDetails I pump a few frames and check several things. The new top must be an OutfitPreview. tf_rarityType must show "outfits.rarity_rare". list_tabs must have Element.Fire selected, which is probably the element the helper's champion has; that still needs a look. list_stats must contain one entry whose tf_stat reads "outfits.point_look". Finally, pressing btn_close must leave the earlier top menu in place again, which confirms the preview pops itself cleanly.